The generated entity classes pass the final boolean of DeepHashExpressSet and DeepEqualsExpressSet as a named argument. The name differs from file to file (forwards, useAddOns, listIsAddOn, calledFromAddOn, sorted) and probably does not match the declared parameter, which breaks the build. These calls need to compile again, with the same add-on comparison behaviour.

Every GetDeepHash and DeepEquals override reads this object's add-on list from the dictionary, passing null when there is none. It then hands that list to the express-set helper with a trailing true. In this file the flag is named forwards. Sibling files call the same helpers with useAddOns, listIsAddOn, calledFromAddOn or sorted. Those names cannot all match one declared parameter, so most of them, and probably all, fail to resolve. That is the likely cause of the compile errors. I could pick one name and apply it everywhere, but that would keep every generated class tied to a parameter name that may change again. Passing true by position works whatever the parameter is called, and the value stays the same.

The positional true lands in the last slot, as before, so the meaning should not change. One thing still needs a check. The equals call in this file passes the add-on lists and databases in a different pattern from the Ifc2x3 siblings. It omits thisAddOns, so I need to confirm the intended overload still binds. A build across all schemas is the main check. A test should also confirm that two objects with the same add-ons in a different order still hash and compare as equal.